When the GameSparks test scene is loaded a second time, the leftover panel from the first load still handles new high score messages and connection changes. So a single new best is reported twice. After a reload, only the live panel should react to these events.

YiffyFartNutz subscribes HighScoreMessageHandler to NewHighScoreMessage.Listener and OnGameSparksConnectionChange to GS.GameSparksAvailable. Both are static events, and nothing ever takes these handlers back off. When the scene reloads, the old panel is destroyed but the events still hold delegates to it. The next new best then runs the handler on the dead object as well as on the fresh one. I could guard inside the handler by checking whether the object is destroyed, but the cleaner fix is an OnDestroy that unsubscribes both handlers. That mirrors the place where they are added, and it also covers the connection event, which has the same leak.

In ExtrasTests I extend the existing leaderboard scenario. After it, the test reloads "GameSparksTest", waits a couple of frames, connects through btn_FacebookConnect, sets scoreInput to 150 and sends the score. Inside a Logs scope it asserts exactly one line starting with "NEW HIGH SCORE". A duplicate line would show that a stale listener survived the reload.